The PWM settings panels decide whether to warn about unapplied changes using a second "apply clicked" flag alongside the change-tracking state. It adds nothing and makes the close behaviour harder to reason about. The warning should depend only on whether unapplied changes exist, and it should behave the same way across the related settings panels.

In PWMSettingsControl48, the handler that raises the "The settings you have changed have not been applied to the GUI, Apply Settings now?" prompt first checks Variable_Change. It then also requires isApplyClicked to be false. That field starts as false, and as far as I can tell nothing sets it to true. If so, the inner check is always true and the extra nesting only adds noise. It also hints at an apply path that doesn't exist. The two sibling controls have the same pattern, with isApplyClicked in one and isApplySettingsClicked in the other. I'll drop the flag from all three rather than try to wire it up, because Variable_Change, together with isCBchecked in one panel, already records exactly the state the prompt needs.

The Yes, No and Cancel branches stay as they are. Yes runs Apply_Changes(). No proceeds without applying. Cancel sets e.Handled and returns early. When I delete the field, any leftover reference will fail to compile, which tells me whether it was used somewhere. A test should check three things: closing with Variable_Change true shows the prompt, closing with it false does not, and Cancel leaves the event handled so the panel stays open.